Pinch-to-zoom reacts wrongly at the start of each pinch. The first step compares the new fingers against where the previous pinch ended, or against zero if there has been no pinch yet. This can make the camera jump or zoom the wrong way. Every pinch should be judged only from its own starting finger positions.

When two or more touches are down, the code treats movement of either finger as a pinch step. It compares the current positions of touch 0 and touch 1 with oldPosition1 and oldPosition2 through isEnlarge. Those old positions are only set during pinching, so on the first moved frame of a new pinch they still hold the last points of the previous pinch, or zero before any pinch. That stale baseline decides whether the first step is an enlarge or a shrink.

My fix is to check whether either of the first two touches is in the Began phase. If so, I record both current positions as the baseline and take no zoom step that frame. Only later Moved frames compare and zoom. Clearing the old positions when the touches lift would not help, because zero is just as wrong a baseline. Seeding from Began is cheap and covers a second finger joining late. I assume the rest of the moved branch still updates the old positions after each step, so that needs a look. A test should start a pinch after an earlier one and check that the first zoom direction follows only the new fingers' spread.